The sweep page listens for sweep results under an event ID left over from the old scheme, `GameEventID.Scene.gSweep`. The game is moving its event IDs to the new `GameEventIDs` enumeration. The page needs to subscribe to the sweep result under the new ID so that it still receives results after the move. Its level-up handling has to stay as it is.

Right now UISweepPage registers OnSweepResult against `GameEventID.Scene.gSweep` in InitializePage and removes it under that same ID in Dispose. Other pages are being moved to `GameEventIDs` entries at the same time, for example money changes now arrive on `EID_UI_REFRESH` and MagicClash events on `EID_MAGICCLASH_*`. Whatever code dispatches the sweep result will probably send it as `GameEventIDs.EID_SWEEP_RESULT`, and then this page would stop hearing about it.

I will change the add and the remove together so they use the same ID. If they differed, the listener would outlive a disposed page. `MSG_LEVEL_UP_END` stays under `GameEventID.UI.Player`, because I have no evidence that it moves. I still need to check that the dispatcher of sweep results uses `EID_SWEEP_RESULT`, and that no other listener still depends on `gSweep`. A test should check two things: sweeping from the page triggers OnSweepResult once, and after Dispose the page gets no further sweep results.